On a first start, the player picks a name and confirms, but neither the account nor the role is ever made on the server. Other players therefore cannot find or challenge this player. A first start should create the account on the server, and confirming a name should create that named role there, owned by the account, before the main view opens.

When there is no saved user, the loading screen makes a local User keyed by the device id. It shows the name input and hides the slider, and nothing else happens. When the name is confirmed, the code calls SetPower and then starts the CompareChallengeList coroutine on Global.CurrentRole. Nothing reaches the server in either step, so the role that a later LoadRoleById would look up does not exist. The later-start branch already loads the UI atlases through mDownloadUpdatePanelScript.LoadScene with LoadSceneAction. That chain, through LoadAtlas, is where createCountAuto makes the account. The first-start branch never enters it.

My plan is to run the same chain on a first start. I will set count from Global.UiAtlasNameList and begin with the current index plus suffix, so the account is made while the player types. I am reusing that chain rather than adding a separate account call. On confirm, I will replace the coroutine with MyGlobalMethod.createRole(nameInput.text, createRoleCallback), and the callback opens the next scene.

An empty or banned name still goes to the else branch. It should leave a saved account, keep the game in 01loading, and write no Role pref. Tests should check that a confirmed first start reaches 03mainView. They should also check that the role loaded from the server carries the typed name and has the saved account as its owner.